The method that enemies use to fetch their attack prefab is named as if it were a temporary test helper. It is actually the real loading path for attack objects. It should carry a name that says what it does, so readers of the enemy attack code aren't misled.

In EnemyState, both attack routines wait until m_timer passes reloadTime. They then get a prefab from EnemyEvent.Instance.TestAttack(fileName), instantiate it at the enemy's position offset by attackMargin with the parent's rotation, and reset the timer. TestAttack only returns Resources.Load<GameObject> on "Prehub/" plus the file name. Nothing about it is a test, so "Test" in the name hides that it is the production loader. I am renaming it to LoadAttack, which matches the existing comment about loading attack objects from prefabs. That is cleaner than leaving the old name as a wrapper, because a leftover TestAttack would keep the confusion alive.

This is a pure rename with no behaviour change. The resource path and instantiation logic stay exactly as they are. Both call sites in EnemyState need updating. Any other callers of TestAttack elsewhere in the project still need a search, or the build breaks. A quick check is that enemies still spawn their attack prefabs after the reload delay.